When several game objects are removed from the scene in the same update, the order in which their removal is carried out is not guaranteed. Removals should be processed in the order they were requested, so cleanup is predictable, and an object should still be removed only once.

Today a removal request that is not for an object still pending in m_toAdd lands in m_toRemove, which is a HashSet. The set gives free de-duplication, but its enumeration order is not guaranteed to match insertion order. So whatever later walks m_toRemove to detach objects probably does so in an unpredictable order. That matters once removal side effects depend on each other, such as a parent and child, or callbacks that other systems observe.

I'll make m_toRemove a List so order is kept. Because a List doesn't de-duplicate, the removal path needs an explicit Contains check before adding. That is a linear scan, but pending removals per update should be few, so a second set beside the list isn't worth it. Removing an object that is still in m_toAdd keeps its existing path and clears its Scene. The code that flushes m_toRemove still needs a look to confirm it iterates and clears the list the same way. A test should remove A, B and C, flush, and check they are processed in that order. It should also check that removing the same object twice only processes it once.